After editing a deck, the deck-edit reply handler resets every squad and disables them all, so only the edited deck stays enabled. Decks the player did not touch lose their heroes and become unusable. Editing one deck should leave the other decks' data and enabled state alone.

Right now the handler for the deck-edit reply walks every entry in userSquadInfo.squads, replaces each with a fresh SquadInfo.createHeroSquadInfo() and sets its squadEnables flag to false. The comment says this copies GetDeck's behaviour. GetDeck probably returns the full deck list, so clearing everything makes sense there. This reply carries a single DeckData, though, so wiping all squads throws away decks the server never sent back. Only the edited deck then gets rebuilt and re-enabled.

The fix is to read msg.DeckData before the loop and reset only the slot whose index equals subMsg.DeckNo. I keep the loop and skip the other indices instead of indexing directly by DeckNo. That way a DeckNo outside the range of squads still leaves things unchanged, and it does not throw. Whether the later code that writes the rebuilt squad back handles an out-of-range DeckNo still needs a look. A test should edit one deck and then check two things: the other squads keep their heroes and enabled flags, and the edited slot is rebuilt from the reply.